The choice of icon sheet and the icon crop sizes follow ScaledDensity, which includes the user's font-size setting. When a user enlarges system text, the wrong bitmap tier is picked or icons are cut at the wrong offsets. Icon selection and slicing should depend on screen density alone.

Today the helpers that pick a drawable, starting from iv1x or dv1x and moving to the 3x sheet at a rounded density of 3, round DisplayMetrics.ScaledDensity. ScaledDensity is the screen density multiplied by the user's font scale. On a 2.625 screen with large text, the rounded value can land on 4, or on some other whole number that falls back to 1x. The tier then no longer matches the pixels, and the crop offsets of 30 or 35 units read the wrong tiles. The fix is to round DisplayMetrics.Density instead.

I keep the rounding and the "3 or 4, otherwise 1x" rule. Only the input changes. The same substitution belongs everywhere a tile size is computed: dx, iconSize, iconWidth and iconMainRelSize. Where a separate scale feeds text or layout sizes and is meant to follow the font setting, I leave ScaledDensity in place and change only the tile math. A test should set a large font scale on a density 2.625 device and check that the 3x sheet is still chosen and that tiles are 90 px.